In the till's test cloud, a member's stored-value recharge is always refused as "未支付", and the card-payment store order fails too. So nothing past that point in the member screens can be exercised: the recharge history, 重打 and 冲正 in the report screen, and times cards.

A cash recharge should be accepted. It should add the gift that the store's rule gives, once, even when the till retries under the same token. It should appear in the stored-value history, and it should be correctable off the balance only up to what it added, and only once. A bought times card should be usable down by its counts.

Other payment types should still be refused as unpaid.

Today the fake backend behind `PosApi` treats every `VipStore` call as unpaid. The existing test pins that: it asserts a `FAILURE` result with "未支付" in the message, and a false `isSuccess` from `addPosStoreOrder`. It also reads the store rule through `PosMemberBC.GetStoreRule` and checks a `presentLimit` of 10. The balance stays at 100 because nothing ever lands. That made sense while recharge was out of scope. But it means FrmNewMemberUpdate's cash top-up, NewFrmReportData's reprint and correction, and the times-card screens have no path that reaches real state.

What I want is for a cash recharge (payment type "1") to be accepted and credited with its rule gift. The test comment puts it this way: the fixed rule's gift is left to the store, and 50 gives 5, so a member at 100 ends at 155. FrmNewMemberUpdate retries under the same token, "20260101000000". I'll make the second call with that token return the stored history entry, with `storeGift` of 5 and the balance still 155, rather than crediting again. Keying on the token is the natural choice because it is what the till already sends. A different payment type, such as "3" with "5" and a fresh token, must keep returning the "未支付" message. I'm not widening acceptance beyond cash. Once a recharge can succeed, `addPosStoreOrder` for 100 should report success as well.

The recharge then needs to be visible to the report screen. `checkVipStory` for 60001 should list the top-up first, with `vipStore` 155 on the row. `checkVipPointAndCoupon` on that row's id should hand back the gift data that 重打 prints, with a `giftScore` of "10". `correctStoreHistory` is the delicate part. It must take off at most what the top-up added, 50 plus 5. So 55.01 is refused and 55.00 succeeds. A second 55.00 against the same id is refused, so a correction can't be applied twice. After that the balance is back to exactly 100. The bound is inclusive at the exact top-up amount, and I'll compare decimals, not strings, so "55.00" matches 55.

Times cards get their own scenario. `BuyTimesCard` for type "4", the 可乐次卡 with 5 uses, paid in cash, should succeed. `FromVipCheckTimesCard` should then list a card of that type. `UpdateOrRefundCheckTimesCard` takes a JSON array of TimesCardId and Count with mode "2". Using 6 from 5 is refused outright, with no partial deduction. Using 2 succeeds, and filtering by type "4" then shows exactly one card with `tmRemainTimes` 3. The refused call leaving the count untouched is the important edge.

The backend changes live in other files. The `VipStore` handler needs the token lookup and gift computation, and the history store needs ids that `checkVipStory`, `checkVipPointAndCoupon` and `correctStoreHistory` all share. Corrections need a record so they apply only once. The times-card purchase and use handlers need per-card remaining counts. I still need to check how the rule's gift is configured for 60001, so that 50 really yields 5 under the fixed rule.

The renamed test, `ACashRechargeAddsItsRuleGiftOnceShowsInTheHistoryAndIsCorrectedOffTheBalance`, should pin the credited total, the idempotent retry, and the non-cash refusal. It should also cover the history row and its gift, and the inclusive correction cap applied once. The new `ABoughtTimesCardIsUsedDownByItsCountsAndAUseBeyondWhatIsLeftIsRefused` pins over-use refusal and the remaining count after a valid use.